The report service no longer builds against the current shared code, and the service class needs to be split across several files so new reports can be added beside it. Today the file imports the report and export models as namespaces, although they are now nested inside static classes. It refers to a seat-width enum member by a name that no longer exists. It passes Excel cell arguments by parameter names the utility library no longer accepts. The existing reports, the sales-order export and the seat-width display names, must build and behave as before.

Right now the class is declared as a single non-partial `ReportService`. It declares its own repository and service fields: `_categoryRepo`, `_stockRepairingRepo`, `_saleOrdersReportRepo`, `_productService` and `_reportHelperService`. It imports `ZendeVio.Admin.Models.Export`, `Models.Report.SaleOrder` and `Models.ReportService.RentToSale` as namespaces. Those model containers are now classes, so the directives have to become `using static`. That brings their nested types into scope, and both RentToSale and SaleOrder probably nest a type called `Query`, so the bare name becomes ambiguous. I'll add an alias that points `Query` at the SaleOrder one, which is what this file's sales-order code expects. An alias should win over names brought in by static imports, but the build will confirm that.

The class becomes `partial` so other files, such as an OEM twin of the repair history, can add methods to the same service. If the fields stay declared here, the other parts will clash with them, so I'm taking them out of this file. They probably end up declared once in a shared part alongside the constructor. I still need to look at that part to make sure every field this file uses, including the OEM repositories the new file relies on, is declared and assigned exactly once.

The enum `ProductAttributes.Type` no longer has a `SeatWidth` member. The seat-width value is now named `座寬`, so the attribute lookup has to use that name. The lookup must still match on both the type and `entity.SeatWidthAttrId`, so an attribute of another type with the same id can't supply the name. For the sales-order total row, the "合計" label call passes `fontSize: 25`, while the qty and subtotal cells pass 25 positionally in what is probably the row-height slot. The library now calls that parameter `rowHeight`, and other files are moving from `rowHeightInPix`/`rowIdx`/`fontHeight` to `rowHeight`/`cellIndex`/`fontSize`. So the label should pass `rowHeight: 25` to match its neighbours, not set a font size. The label keeps its merge over columns 0 to 4.

Tests should check three things. First, the project builds. Second, the seat-width name fills in only when an attribute of type 座寬 with the matching id exists. Third, the total row in the sales-order export has the label merged over columns 0–4 and sits at the same row height as the qty and subtotal cells in columns 5 and 6.